Opening the navigation overlay a second time while a probe is deployed shows two icons for that one probe on the radar. Each later opening adds another duplicate. Reopening the overlay should show exactly one icon per deployed probe, so the radar matches what is actually out there.

In NavigationOverlay, the code that updates ship probes loops over m_spaceObjectsManager.DeployedProbes. For each probe it adds a NavProbeIcon child under m_radarSprite, cloned from m_probeSprite, and probably tracks it in m_probes. Nothing removes the icons made the last time the overlay opened, so every reopening stacks a fresh set on top of the old ones. My fix is to destroy each icon in m_probes with NGUITools.Destroy and clear the list just before that loop. I prefer this to matching existing icons against probes, because the rebuild is cheap and it also covers probes that have returned since the last opening. I still need to check that nothing else holds references to the old icons.

In the existing DeployProbeSavesItAndShowsTheIcon test, after the objective is collected, I reopen navigation. I assert that ProbeSprite(Clone) under RadarSprite is active and that looking up a second clone (#2) throws, which pins down the duplication.